When this pet attribute UI component is destroyed, it stays subscribed to "Data" messages from the message manager. Later broadcasts can then reach a dead object and cause errors or leaks. It also never sets its effect anchor, so effects have nowhere to attach. Both should be fixed.

The component has an empty Obsolete method and an empty OnDestroy. It probably subscribes EventHandler to the "Data" key elsewhere, likely at initialization, and that needs a look to confirm. Because nothing ever unsubscribes, the MessageManager singleton keeps a delegate pointing at a destroyed MonoBehaviour. Any later "Data" broadcast calls into it, and touching its GameObjects would throw. My fix is to have Obsolete remove that same listener from Singleton<MessageManager>, and have OnDestroy call Obsolete. That keeps cleanup in one place that other code can also call on purpose. RemoveListener is given a new MessageDelegate built from EventHandler. That only works if the manager compares delegates by target and method, which I should check.

In the same setup block that looks up the PetAttri children, EffectTrans is never assigned. I set it to the component's own transform so effects have an anchor. Calling Obsolete twice, once by hand and once from OnDestroy, should be harmless if RemoveListener ignores a delegate it does not hold, and that also needs checking. A test should destroy the object, then broadcast "Data", and confirm EventHandler does not run.